When async reading on a Bluetooth device hits an error, such as a read failure or a DeviceData handler that throws, the reader silently stops but IsAsyncReading still reports true. Callers cannot tell that reading has ended, and direct Read calls stay blocked as if a reader were still active. The failure should end async reading visibly and free the device for direct reads again.

Right now IsAsyncReading is just `reader != null`. AsyncDataReader's loop runs while its private `inProcess` flag holds, and any exception is swallowed by an empty `catch (Exception)`. So after a throwing handler or a stream error, the thread is gone but `reader` is still set. IsAsyncReading keeps saying true, and the guard that throws str_AsyncReadingInProcess probably keeps refusing direct Read calls. I don't want to null out `reader` from the worker thread, because that would race with StopAsyncReading and whatever joins `reader.thread`. The simpler path is to have the catch clear `inProcess` and to base IsAsyncReading on `reader?.inProcess == true`. To allow that, `inProcess` goes from private to internal; it is already volatile, so reads across threads are fine. I still need to check that the Read guard relies on IsAsyncReading rather than on `reader != null` directly.

The test should use DirectDataTransmition with a handler that throws. It should start reading, write two bytes from the peer, and poll until IsAsyncReading turns false. It should then write one more byte and assert that a direct Read returns 1.